The screen table generator takes each sensor's category from a separate OPUS icon lookup instead of the icon actually set on the sensor. A category the user edits therefore never reaches the generated table. The generated entries should carry the sensor's stored Icon.

In this generator extension, two places build a table entry from a sensor, one visible and subscribable, the other hidden and not subscribable. Both fill Category by casting sensor.GetOPUSIcon() to Icons. Elsewhere the category is now kept as the Icon property. The output options form reacts to a change of Dimmer.Icon and copies it to linked functions, and the new touch screen form filters by icon category numbers. A derived lookup can drift from what the user set, so I read sensor.Icon directly in both places. Keeping GetOPUSIcon and making it return Icon would hide the dependency and keep two paths to the same value.

The cast assumes the stored Icon values match the Icons enum, as the lookup's result did. The combo values 1, 2, 3, 6, 7 and 10 suggest they do, but I still need to check that. I should also check whether GetOPUSIcon has other callers or can be removed. A test should build a sensor with a chosen Icon and assert that both the visible and hidden entries carry that Category.